The Jan AI setup has three problems. Its test button shows the reply in the OpenAI test label, so it looks like the OpenAI test ran. The Jan client always asks for one fixed model name and ignores the model the user typed in settings, so any other loaded model cannot be used. And a key entered while the picker's fifth entry (index 4) is selected is saved under its own slot, when it should share the slot of index 3. Each test should report in its own place, and Jan should use the configured model.

Right now TestJanAIButtonClick creates _chat if no earlier test did, shows "One moment please...", asks the Elvis question and puts the answer in OpenAITestLabel. That label belongs to the OpenAI test, which is why the Jan result lands in the wrong spot. The Jan page has its own JanAITestLabel, so I point the visibility change, the waiting text and the answer at that label. I also fix the doc comment. The method still has no readiness check, and it still reuses _chat if one exists.

In _apiKeyLostFocus the encrypted key is stored under apikey.{SelectedIndex} using the raw index. Index 4 should share slot 3, so I map 4 to 3 for that one write and leave every other index alone. I do not remap apiprovider, which still gets the raw SelectedIndex, so the exact picker choice is kept. Whatever reads the key back probably has to use the same slot for index 4, and that code needs a check. The empty-box branch deletes the key "for the current index", and I still need to look at whether it uses the raw index. If it does, clearing the box at index 4 would leave apikey.3 in place.

On the client side, the local Jan endpoint now reads janaimodel from the settings store. If that value is empty it falls back to "Jan-v1-4B-Q4_K_M". Tests should cover four things: the Jan test writes only to JanAITestLabel; losing focus at index 4 writes apikey.3 and sets apiprovider to 4; other indices keep their own slots; and an empty model name still selects the fixed default.